The view models and the CSV writer each refer to the controller products and modes by different names (MechController, Mech, MechanicalBypass, MechTurboCasing, Gen3, Heatsink, and a separate Home mode for homing). Every screen should use the one naming that the shared telemetry model defines. Then mode and fault text, log channels, CSV output and the homing refresh all key off the same product and mode values.

Right now OverviewViewModel passes SelrivanProduct.MechController into TelemetrySnapshot.FaultDisplayName and ModeDisplayName. It also decides when to re-read diagnostics by watching for entry into or exit from SelrivanMode.Home. The neighbouring view models use yet other spellings for the same mechanical product. The calibration screen also keys its "homed" upgrade off a Moving mode. The mechanical unit is the one product, and homing is probably reported under the Calibrate mode rather than a separate Home mode. So I am settling on Mechanical for the product and Calibrate for homing. The fixes are Mechanical in both display-name calls, Calibrate in the edge check, and a doc comment on ResetMech saying Calibrate (homing).

The edge check must keep its XOR shape, so RefreshDiagAsync fires both on entering and on leaving Calibrate. That way the "Calibrating" text flips to "Homed" without waiting for the poll. ResetMech still sets _lastMode to Off, so a module that starts in Calibrate counts as a transition on its first snapshot. The same renames go through LogsViewModel (Hellcat default, Mechanical branch), TuningViewModel, CalibrationViewModel (including its MechCalState and MechCalWindow names) and LogCsvWriter. The enum definitions probably need a look to confirm the old members are gone. Tests should pin that a mechanical fault uses the mechanical fault names, and that diagnostics refresh only on Calibrate transitions and not on other mode changes.